The Setup page grid can show many register pages (Smart Sensor factory, config, calibration, filter, realtime, discrete logic controls, floating point data, and DustIQ pages), and the chart has a time-base combo. The form needs a clear, typed way to record which register page is on screen and which time base is picked. It should get this from within SmartExplorer itself, without importing Smart.CmdSet.

This file holds the SmartExplorer enums: eDeviceError with explicit numeric values, the user access levels up to ResearchLevel = 6, and eServerState. Form1 is about to stop importing Smart.CmdSet. Its new discrete-controls handler, OptionRequestLogicControls_Click, sets SelectedDataRequest to a value naming the logic-controls page once the Smart Sensor rows are filled. So both the register-page type and a chart time-base type should live here in the SmartExplorer namespace. Whether other files still refer to these names through Smart.CmdSet needs a look, and so does anything else Form1 pulled in through that import.

I give eSelectedDataRequest an INVALID_REQUEST member first. A fresh field then defaults to "nothing selected", not to a real page. This matters for the DustIQ branch and the device-not-ready branch, which leave the selection alone. eChartTimeBase has no explicit numbers on purpose: its members follow the order of the ChartTimeBase combo items, so a combo index can probably be cast straight across. The summary says this, because reordering either the combo or the enum would silently break the mapping. The file's rule about explicit numbers is written for the error codes, so it does not bind these UI-facing enums. A test should check two things. First, every combo index maps to the matching time base. Second, after requesting logic controls on a Smart Sensor, SelectedDataRequest holds the logic-controls value, while on a DustIQ it does not change.